In this form, the local that holds the active row's VIEWIDX value is named rowIndex. A nearby comment warns that VIEWIDX numbering differs from the row indexes that FormMDIBase_MovingCell and ChangeRowEditStateEx use. The misleading name invites mixing the two up. Rename it so it says what it holds, with no change in behaviour.

In two places the form reads GetActiveRow()["VIEWIDX"] into an int called rowIndex. The first is the switch that selects cases "1" through "7" and beyond. The second passes the value to the Dialog_TekiyoGakuMeisai constructor. The comment above the switch says case numbers cannot be copied to FormMDIBase_MovingCell or ChangeRowEditStateEx, because those key on GetAllActiveRowIndex. Calling the value rowIndex contradicts that warning and makes a mix-up more likely. I will rename both locals to viewIdx. That matches the VIEWIDX column and the ViewIdx naming already used elsewhere. I am not switching to GetAllActiveRowIndex or changing any case values, since this is a naming cleanup across several files.

The switch on viewIdx.ToString(), the cast, and the constructor argument stay exactly as they are. No other code refers to these method-local variables, so nothing else needs to change. A test only needs to confirm that the switch picks the same branch and the dialog gets the same index as before for a given active row. A compile and a manual check of a few rows should be enough.